Several lookups fail against an existing learning database because the names the code uses for permissions, address types and similar values do not match the names the database already stores. The login setup cannot find the existing 'Root' permission, for example, and file count history saved under the 'Sender' address type is not found. Code and database need to agree on these names so that permission ids and stored statistics resolve correctly. Seeding default permissions also has to leave exactly one row for each permission name.

The repositories turn enum values into their names and compare them with text columns. PermissionLoginRepository looks permissions up by name, and StatisticRepository filters FileCountHistory by the AddressType text. The workflow recognition station asks for suppliers with AddressType.Supplier, while the rows hold 'Sender'. A test elsewhere sets FileStatusInArchive.Available. Where an enum member's name differs from the stored string, the lookup probably returns nothing, or seeding probably creates a second row under the wrong name. I think the cleanest fix is to make the enum member names the same as the stored names. A translation layer in each repository is the other option, but it would spread mapping tables around and still leave Enum.GetNames, which the login service's default-data seeding relies on, producing the wrong strings.

That means renaming members such as AddressType.Supplier to Sender and FileStatusInArchive.Available to Ok. Every caller then has to be updated, including the three supplier lookups in the recognition station and the archive tests. Stored numeric values must not shift, because other tables probably persist these enums as integers. That still needs a check for each enum before I rename anything.

The test should use a database that already contains 'Root' and a FileCountHistory row stored as 'Sender'. It then seeds every name of Permissions the way the login service does. It should pin down three things: Root still resolves to id 1, 'Admin' appears exactly once, and GetFileCountHistory finds the row when asked with AddressType.Sender.